Locale lookups misbehave when nothing has registered the English defaults yet. Code that asks for the current locale's text before any culture is loaded does not get English. English should be available from the start, so GetLocale works before any other culture is loaded.

Today the Locale class starts with CultureCode set to "en-US" and an empty LocaleData dictionary. Nothing puts an "en-US" entry into that dictionary until someone calls SetLocale("en-US"). That call treats the literal as a culture name and adds a fresh LocaleData under that key. So a GetLocale call that runs early finds no entry for the default culture. My plan is to make the class register English itself in a static constructor. That is more reliable than asking each caller to remember the setup call, and a lazy check inside GetLocale would be spread across lookups.

The edge case is that SetLocale uses Add. Any later SetLocale("en-US") now throws because the key already exists. I'll update the comment to say so, and I still need to check callers that make that call themselves. A test should pin down that GetLocale returns the English defaults with no prior setup call.